The belt design form builds the paths to its pictures, part templates and drawing files with backslashes and with mixed casing of the belt folder ("Belt" in some places, "belt" in others). Where backslash is not a path separator or file names are case-sensitive, these paths do not resolve, so pictures stay blank and the part templates, drawing folder and copy destination fail to open. Every resource path the form builds should resolve to the same files on disk wherever the program runs, with the folder always spelled as it is actually named.

Right now the form appends literal fragments like @"\WYX\Belt\IMG\111.gif" to AllData.StartUpPath. It does this in Belt_Load for pictureBox111 and piccao, in the radioB_3 handler that swaps the groove picture between belt_cao_Z.png and belt_cao.gif, for the three pulley-type pictures belt_2A, belt_2C and belt_2B, for the drawing folder dlPath, for the copy destination built from folder.SelectedPath, and for the .prtdot template passed to AllData.NewDoc. Two of these, dlPath and the prtdot template path, also spell the folder "belt" in lowercase, while the image paths spell it "Belt".

On Windows all of this works: the backslash is the separator and the file system ignores case. Elsewhere, a backslash is just an ordinary character in a file name, so the whole tail of the path becomes a single bogus name. Even with the right separator, "belt" and "Belt" would be two different folders. That explains why the pictures and templates are missing there and never on Windows.

I'll use forward slashes in every fragment. Windows accepts them, so one spelling works on both. I'll also spell the folder "Belt" everywhere, matching the image paths. That assumes the folder on disk really is "Belt", which I still need to confirm. I prefer this to the alternatives. Assembling the paths with Path.Combine or with Path.DirectorySeparatorChar would be more code at each call site and would not fix the case problem. Lowercasing everything would need the resources renamed on disk. The new AllData already trims the trailing separator from StartUpPath and builds its own paths with "/", as in getDBMethod, so this form should follow the same convention. The same fix belongs in the other belt forms and the help that builds beltStartPath, so every belt path is spelled the same way.

There are a few edge cases. On Windows the result mixes separators: BaseDirectory ends in a backslash-separated path and then "/WYX/..." follows. Windows normalizes this, and so do Image.FromFile and PictureBox.ImageLocation, which treats the string as a local path. The copy destination is folder.SelectedPath + "/". For a drive root, SelectedPath probably already ends in a backslash, which would give "C:\/". Windows tolerates that, but I should keep it in mind. Extension case matters too on a case-sensitive system: the code asks for "belt_2A.JPG" and "belt_cao_Z.png". The real file names need a look to make sure they match exactly. If they don't, those lookups will still fail.

I'm not changing any behaviour beyond the path strings. The choice between belt_cao_Z.png and belt_cao.gif still follows radioB_3.Checked. The Z prefix on the prtdot name still applies only to that radio. Temp_TB_name is still appended as before. Anything else in the project that spells out "\WYX\belt\" will need the same treatment, so I should search for remaining backslash or lowercase occurrences.

A test should cover each path this form composes: the Belt_Load pictures, both groove pictures, the three pulley-type pictures, the DL folder and both template variants. For each one it should check that the string contains no backslash after StartUpPath. It should also check that the path points at a file or folder that exists under the application folder with exactly that casing. Running the check on a case-sensitive file system is what catches a stray "belt" or a wrong extension case.